When the chart on the male data panel fails to draw, the user gets no feedback. The error is kept in a status string and nothing more. Drawing failures should be shown to the user, both on first build and on reset, so a blank or missing chart is explained.

Today drawGraphics catches its own errors and returns a status string rather than throwing. In SetDetPanel that string lands in s_MessageGraphics. In the reset path it lands in s_MalePriority. Neither value is ever surfaced, so the surrounding try blocks only report exceptions from other work, not drawing failures. A sibling panel has the same gap, and I want all of them to behave alike. The fix is to check each returned status and, when it is anything other than "OK", pass it to cUserMessage.ShowMessage. I am not converting drawGraphics to throw, because other callers probably rely on the string contract. I keep the fields as they are for anything that reads them later.

The return value of SetDetPanel still comes from the base result, so a chart failure does not turn it false. I only reword the summary to say that the error is now shown. Size resetting still happens after the message. A test should force drawGraphics to return a non-"OK" status and confirm that exactly one message appears per failure, and that none appears on success. It also needs to check that Height and Width are still restored.